Condition-building code still refers to the combination operators as Operator.Or and Operator.And. The operator enum now spells its members in upper case, so these references need to follow it. This keeps the filters compiling, and their logic must stay exactly the same.

In the activity query service, the condition that makes an activity visible to a user has two exists sub-conditions: one checks activity resources, the other checks working times. The working-times one is joined with Operator.Or. The whole block is joined with Operator.And to the grid's other conditions, so the Or stays inside the block. The Or/And spelling is probably no longer what the operator enum provides, and the same references appear in the requirement view models, including the RiaFilter-qualified ones. So this is a rename at every call site, not a change in behaviour.

I am switching to Operator.OR and Operator.AND rather than adding aliases or a converter. Aliases would leave two spellings in use. Each call site must keep the same meaning: Or stays OR, And stays AND. Getting one wrong would change the grouping of the generated filter. Other files probably need the same update. A test should check that the visibility condition still produces resources OR working-times, combined by AND with the surrounding filter.